The ad-space state classes write out every reference to their own nested state enum in full, naming the namespace, the outer class and then the enum, such as the download state's READY or ERROR values. This happens even inside the class that declares the enum. The noise hides the actual state-machine logic and would all have to be rewritten if a class or namespace were renamed. I want these references to use the short, unqualified enum name inside the declaring class. The download, request and tracking states, the update state and the ad content file status code should all read this way, with behaviour unchanged.

The download-content state class declares a nested enum, DownloadState, with values such as READY, DOWNLOAD_STARTED, DOWNLOAD_FINISHED, DOWNLOAD_PROCESSED, SUCCESS, ERROR and RESTART. Every use of it inside the class spells out SolveTo.AdSpaceDownloadContentState.DownloadState. That includes the field initialiser for state, the type of the internal State property, the switch cases in the update path, the reset in OnLeave, the guard and transition in DownloadContent, the success and error transitions in the content callback, and the final DOWNLOAD_PROCESSED assignment. All of these name the same nested type the class already sees by its simple name. The long form adds nothing.

The likely cause is that the code was written, or grown, without relying on normal C# name lookup. Inside a class, a nested type is found by its simple name before the compiler looks at the outer scopes. So DownloadState resolves to the same enum, and the compiled behaviour stays the same. I only need to confirm that nothing in scope hides the short name. The one clash to think about is the State property, because OnLeave takes a parameter of a type called State. That shows State is also a type name. I leave the property name as it is and only shorten the enum. Assignments like State = DownloadState.READY keep binding to the property, as they do today.

I could add a using alias, or move the enums to namespace level so they are shared. Both touch more than they need to. Moving the enums would also change their full names for any outside code that refers to them, such as AdSpaceDownloadContentState.DownloadState. Shortening the names inside the declaring class keeps the public shape and the enum values the same. It is a purely textual clean-up.

The same pattern repeats in the sibling classes, so I handle them together for consistency. The request-content state shortens its RequestState uses, including the NO_CONTENT check in OnLeave that sets currentlyNoContent on the next download state. The tracking state does the same for TrackingState. The ad manager's update state assignment becomes UpdateState.UPDATE. The ad content class switches to AdContentFileStatus.DONE and AdContentState.HAS_CONTENT and ERROR. In that last one, the ternary just above already uses the short AdContentFileStatus form, which shows the short form resolves there. Outside callers that use the class-qualified names still compile, and those probably need a look only to be sure none depended on anything else.

For verification, the main check is that the project still compiles with no ambiguity between the State type and the State property. Behaviour tests should confirm that the download state still moves from READY to DOWNLOAD_STARTED to DOWNLOAD_FINISHED to DOWNLOAD_PROCESSED and then SUCCESS, or to ERROR when the callback fails. The tests should also check that OnLeave resets to READY, and that a NO_CONTENT request result still sets currentlyNoContent on the next download state.